In the auction-ending routine, the local variable holding the "Konec" state is named `state_Test`. That reads like leftover test scaffolding and hides what the variable is for. Rename it so readers can see it is the state assigned to ended auctions. Behaviour must not change.

The routine selects products whose state is not "Konec" and whose `DateTimeEnd` is at or before now. It loads the single "Konec" state with `First()`, which throws if that row is missing. It then assigns that state to each product. Re-marking the products this way is what stops the query from picking them up again, so each auction notifies only once. The logic is fine. The problem is only that `state_Test` suggests a placeholder. I'll rename it `endState`, which says it is the terminal state for auctions. I'll keep the existing `Where(...).First()` lookup as it is, because swapping it for `Single` or `FirstOrDefault` would change the exception behaviour, and the comment documents that.

This is a local rename, so the only use to update is the assignment inside the loop. The winner-selection logic stays as it is. In the scoring code, I'll similarly rename `stater` to `rater`, since that variable holds the user giving the rating. A test should confirm that expired auctions still end up in the "Konec" state and are not processed a second time.